When the main stage is torn down partway through loading, before it has finished starting, teardown throws a null reference: the main city presenter or the red hero point object does not exist yet. Leaving the stage early should clean up quietly instead of crashing.

The teardown in MainStage calls MainCityPresent.UnInit() and __redHeroPointBiz.Destroy() without any check. A comment even states the assumption that DoOnSceneLoadEnd already ran, since that is where the red point object is created. The presenter is probably assigned in Start. If the stage is destroyed mid-load, for example when a test restarts the game and wipes every root object, neither step has run, so both fields are null and teardown throws. That leaves the rest of the cleanup unrun: LuckDrawBehaviorMgr, the bubbles, the ambient sound and the quest processor.

A null guard on each of the two fields fits here. questMsgProcessor already gets the same treatment right below. I considered tracking a "loaded" flag, but that would couple the cleanups. Checking each object separately covers the case where Start ran but DoOnSceneLoadEnd did not. I'll reword the comments to match. A test should destroy the stage before load completes, then start again and reach the main city cleanly.